The certificate-picking routine for digital signatures, and several nearby components, use placeholder local names such as Collection1, Cswitch, certs, enumerator2 and numbered exception variables. These names say nothing about what they hold, and "certs" even suggests a collection when it holds one certificate. That makes the code harder to read and review. The locals should have descriptive names, in Italian to match the surrounding code, so that readers can follow the flow. Nothing else should change: which certificates are offered, what the dialog shows and what the routine returns all stay as they are.

Today the method opens the certificate store and fills Filtrocerts from `store.Certificates.Find` by key usage. It first takes NonRepudiation certificates, then DigitalSignature certificates when the caller asks for every certificate. Both results go into the same local, Collection1, which is reused. It then shows `X509Certificate2UI.SelectFromCollection` with single selection and puts the result in Cswitch. It takes the first entry through enumerator2 into certs, closes the store, and returns certs, which is null when the user cancels or selects nothing. The logic is fine. The problem is only that the names are numbered or misleading. "Cswitch" is left over from a switch that the comment says it replaces, and "certs" is a single X509Certificate2.

I rename the locals after their roles. Collection1 becomes CertificatiTrovati, since it holds the certificates a search found. Cswitch becomes CertificatiSelezionati, certs becomes certificato, and enumerator2 becomes enumerator. I keep reusing one variable for both Find calls, as the code does now, rather than splitting it into two, because reuse is existing behaviour and splitting it would go beyond a rename. Italian fits the other identifiers and comments here, such as Filtrocerts and the dialog titles. I could also rewrite the enumerator dance as a simple index or First(), but I keep the structure so that this pass stays a pure rename.

The one thing to check is the exception variables. mErrore1 and mErrore4 both become mErrore, and a catch variable is scoped only to its own catch block. The inner catch sits inside the try of an outer block, not inside the outer catch, so the names do not clash. I still confirm the method compiles with these names, and do the same for the inner catch in the second loop. The sibling components get the same treatment. In the report wizard, request2 becomes requestOptions. In DatiCittadino, raccordo1 becomes raccordoResidenza. The two params1 occurrences become parametri. In RegistroCertificatoDetail, temp1 to temp3 become diritto1 to diritto3. Every use inside each scope has to follow its rename.

Since behaviour must not change, testing means compiling plus a quick check of the selection path. The dialog should still list the same certificates, picking one should return it, and cancelling should return null. For the other components, the same API calls should still go out with the same arguments.